When an arrow reaches the arrow wall, the game-fail event goes out with no delay, unlike the level's other end paths. The level should end after the same fixed end delay, including when a stuck arrow is carried into the wall.

The arrow wall's trigger handler checks for the arrow tag, destroys the arrow at once, and calls onGameFail. That publishes GameEvent.GAME_FAIL with no argument, so this fail path carries no delay. The level probably expects a delay value on that event, as other fail sources seem to pass one. I will pass Global.GAME_END_DELAY to Publish. I am keeping the immediate Destroy, because the arrow should still vanish on contact. Only the event payload changes. I also need to update the comment, which now says "no delay argument". I should check how the GAME_FAIL subscribers treat a missing argument, to be sure the delayed form is what they handle.

The level test gains a case for an arrow that first sticks in the wood. After 0.3 seconds the game must not have ended yet. When the arrow is carried into the arrow wall, the arrow is gone after one step, and this wall's own fail is what ends the level.